Tests built on the World base class have no way to reach a mission the way a player does. Each test has to assemble scene objects by hand. Tests need to open one of the example's two missions, Embedded or Checkpoint, through the real loader and menu flow. That way they cover what players actually run.

Today the World base class gives tests a way to build scene objects directly with Make. Components are woken the way the engine wakes them. Nothing drives the example's menu, though. A test of mission behaviour therefore skips the loader, the single-mission menu, game creation and mission selection, and those paths go untested. I'll add a StartMission(idx) helper. It registers all scenes and loads level 3, which probably opens the menu; I should confirm that index. It then clicks through Single Mission, types the name "Maya", and clicks Create Game. Next it picks "The Closed Road" for idx 0 or "The New School" for any other value, then clicks Start Mission and steps frames.

I'm driving the flow through Host.ClickControl by the visible text instead of calling into the menu code. That matches what a player does and survives internal refactoring. Click wraps the click together with the two frames it takes. I still need to check that the control lookup, the nth argument and the frame counts hold up. A thin Find wrapper around GameObject.Find keeps tests terse. A test should start each mission and assert that its mission objects exist.